When an article's picture is stored as a full path written with forward slashes, as the file dialog gives it here, the shop image import treats it as a bare file name. It prefixes CarpetaPredetImagenes, so the file is not found and the default image may be used. The legend is also built from the whole path instead of the file name. Pictures given either bare or as full paths with "/" should both upload, and both should get the legend "Product - name", e.g. "Taza de prueba - taza". The brand and product image checks elsewhere in the sync should behave the same way.

Today a picture value counts as a path only when it contains a backslash. If it has none, CarpetaPredetImagenes and "\" are put in front of it. Then, if the file exists and has a backslash, the part after the last "\" is taken as the file name. Its last four characters are dropped to form the legend, "Nombre_Producto - abc". The same pattern repeats for the main picture, for each multi-image row from myDataReader, and for the rows of Tabla_img when the image records are written. A path like "C:/img/taza.jpg" has no backslash, so it gets the folder prepended, File.Exists fails, and ImagenDefProducto may take its place.

The fix is to treat "/" as a separator wherever "\" is checked. The "no separator" test becomes "no backslash and no slash". The "has separator" test accepts either. The file name is cut after LastIndexOfAny over both characters, so a mixed path like "C:\img/taza.jpg" still yields "taza.jpg". I keep "\" as the separator when joining CarpetaPredetImagenes, because that joining case only applies to bare names. I prefer this over turning every "/" into "\" up front. The multi-image loop compares the raw reader value with data("imagen"), and rewriting the string would change what gets compared and logged.

The Tabla_img loop has no guard at all. If no separator is found, LastIndexOfAny returns -1 and the whole string is kept, the same as before. The four-character trim still assumes a three-letter extension, and I leave that alone. The same checks appear in the Eurowin import module, in Connect_s50 for ImgMarca, and in Connect_Eurowin for rutaimagen. Those need the same condition so that a slash path is not sent to the default folder and then deleted from TempPresta as missing. Their comments should mention "/" too.

A test should run the article image import twice, once with the bare "taza.jpg" and once with the full path from Path.Combine on the pictures folder. Both runs should give a cover image whose legend is "Taza de prueba - taza", uploaded and drawn in each product size.